When a player activates the 2x income boost, the event listener does nothing with it, so any custom reaction (analytics, UI, etc.) is never triggered. The listener should respond to the 2x money activation the same way it already reacts to rent slot events.

The listener subscribes to a series of game events through GameEventManager.Instance.Subscribe in its setup, ending with the rent slot events (RENT_SLOT_AVAILABLE, RENT_SLOT_OPENED, RENT_SLOT_CLOSED). It unsubscribes the same set in its teardown. There is no subscription to the 2x income activation, so when that event is raised, this component never hears it. I'll subscribe to EventTypes.MONEY_2X_ACTIVATED with a handler, Custom2xIncome, following the existing Custom* naming, and add the matching UnSubscribe in the teardown.

The subscription and unsubscription need to mirror each other. Otherwise the manager keeps a reference to a destroyed listener and invokes a dead delegate. The handler's signature has to match what Subscribe expects for the other handlers. The enum value also needs to exist, and something has to raise it when the boost starts. Both probably live in other files and still need a look. A test should fire MONEY_2X_ACTIVATED once and check that the handler runs exactly once. After teardown, firing it again should not call the handler.